Role code reads timeless records by bare numbers such as 1527 and 1501 and uses vague local names like tmp. This makes the record being read hard to identify and easy to get wrong. The code should say what each read means, with behaviour unchanged.

GetProfitInt reads an integer attribute into tmp and adds it to or subtracts it from value, then clamps the result at 0. The collection scoring loop calls GetRecord(1527, uid) to get the collected quality per unit. Neither name tells a reader what it holds. I'll rename tmp to amount and read the record through a named TimelessType member, CollectedUnitQuality. That member must equal 1527 exactly, or scores change silently. The same cleanup covers the 1501 reads elsewhere, which become TimelessType.GlobalAttr, and a few vague loop names.

A named enum value is better than a local constant because the other record reads can share it. I'm renaming the Mai_Welcome_Content field, but its localization key string stays as is, or the lookup breaks. A test should pin that the clamp at 0 still holds, that quality 0 adds no score, and that the first-open check is unchanged.